The simulator gets two triggers wrong. The RS trigger (TriggerRS) reads its set and reset inputs swapped against the block's input order. The D trigger (DTrig) is only a toggle that fires when a single input changes. A real D flip-flop has S, D, C and R inputs, and the simulation must match what the relay does. Simulated schemes using these blocks should behave like the device, and tests should hold that behaviour in place.

Today `FB.DTrig` is registered as `Edge((input, previous) => input != previous)`. It pops one value and reports whether it changed, which is not a D flip-flop. `FB.TriggerRS` goes through the shared `Trigger` helper. That helper names the top of the stack `reset` and the value below it `set`. So for the RS block, whose first input is R, the lambda gets its inputs the wrong way round. I am making `Trigger` neutral: it pops the second input, then the first, and passes them in the block's order. Each lambda then says what its inputs mean, so TriggerRS takes (reset, set, state) with reset winning. TriggerSR keeps (set, reset, state), where set wins. I prefer this to a separate helper per trigger.

The D flip-flop needs its own function. It pops R, C, D, S from the top. S sets and beats R. R resets. Otherwise the output takes D on a rising edge of C, kept per instance in `_previousInputs`, with the held state in `_triggerStates`. In the first run, or when no previous C is stored, C is only remembered and counts as no edge.

The tests push inputs in block order, lowest first, and check each cycle. For RS they check set, hold, reset-wins-over-set, then set and reset again. For D they check: C low is remembered; a rise loads D; C held high keeps the output; R clears; S with R sets; then hold. The stack must be empty afterwards. Both tests use instance id 11, so I need to check that `SetFirstRun(true)` clears the per-instance state between tests.